Consultations give wrong answers in three places. A step whose formula subtracts one date from another, such as a harvest date minus a sowing date, always comes out as 0 instead of the number of days between them. A table row with several conditions is picked when only its last condition holds, even if the others fail. And when a condition compares a numeric attribute the user has not answered, the consultation fails instead of treating that row as not matching. All three should behave as the knowledge designer expects.

Three faults need fixing. The first is in row selection. For each row, the loop over its `Column` elements assigns `result` for every column, and only the value left after the last column is read by `if (result)`. So a row whose earlier conditions fail still fires when its last one passes. The fix is to keep a per-row flag, AND each column's outcome into it, and test that flag. A break on the first failure would also work, but accumulating keeps the existing per-column code unchanged. `result` is still reset at the top of each row.

The second is date arithmetic. In the branch that parses the right-hand date and subtracts, `leftDateOperand.Subtract(...)` builds a TimeSpan and then discards it, because DateTime is immutable. Then `leftOperand` is forced to 0, so date minus date is always 0. I will store `TotalDays` of that TimeSpan in `leftOperand` and set `hasDate` to false, so the result is handled as a plain number and not formatted back into a date. Near that subtraction, `leftOperand` is also cast to int and added as days to the right date. I am not changing that, but the later date-to-string code probably needs a look to confirm it honours `hasDate`. In the same area, when reading an operand throws, the empty catch adds nothing to `EquationOperands`. That probably puts the operand rows out of step with the operators that follow. Adding an empty row in the catch keeps the positions aligned.

The third is the numeric comparison for `>`, `<`, `>=` and `<=`. When the attribute is unanswered, `tmpStr` is empty and `Int32.Parse` throws. Guarding each branch with `tmpStr != ""` lets the method fall through and return `result` for an unanswered value, so the row does not match and nothing throws. The evaluator in the other file is switching from int to double parsing. This method keeps `Int32.Parse`, so decimal values here still need a separate look.

For tests, the consultation test gains a `Days` integer property and a step computing HarvestDate minus SowingDate. With 15/10/2024 and 29/10/2024 it should give "14", and the step table should then have 5 rows. The variable-list test should cover Sandy soil with Area unanswered. The row testing Area > 0 must not match, so the output is only "Irrigation::Method=Drip;" with no Water value and no exception. That case covers both the empty-string guard and the all-columns row check.